The transaction type values have been reworked: a successful debit is now "Done", a credit is "ReLoad" and a failed operation is "Refusal". The Android transaction row still styles rows by the old Payment and Refund names. It needs to follow the new types so that rows keep the right icon, colour, text style and strike-through, and the app keeps building and showing its transaction list.

The row view holder picks an icon, text style and colour from a dictionary keyed by TransactionType. It has entries for Authorization, Payment and Refund. Its paint-flag helper resets the text to anti-aliased and adds strike-through only when the type is Refund. The view model now sorts operations into ReLoad for non-failed credits, Done for non-failed debits and Refusal otherwise, so the old Payment and Refund names probably no longer match anything the rows receive. I'll move each old meaning onto its new name. Done takes the payment icon, style and colour. ReLoad takes the refund icon, the TransactionExpandTextStyleRefund style, the refund colour and the strike-through. Authorization stays as it is. Keeping the existing drawables and colours, rather than adding new resources, leaves the look unchanged.

Refusal has no dictionary entry, and the lookup indexes the dictionary directly. A refused transaction reaching this holder would throw, so I still need to check whether such rows reach it or are handled somewhere else. A test should check that Done and ReLoad each resolve to their icon, style and colour, and that only ReLoad gets strike-through.